Calling Send on the messaging connection when it isn't open currently throws. These sends run on their own threads, so the exception kills the whole game process. A send made while the connection is closed should instead be dropped and logged, and the game should keep running.

Right now Send reads `_socket` into a local. If that socket is null, or its ReadyState isn't WebSocketState.Open, it throws InvalidOperationException("The connection is not open"). Otherwise it calls socket.Send. Frames go out from threads of their own, and an unhandled exception on such a thread ends the process. So a connection that drops, or isn't open yet, takes the whole game down instead of just losing a frame. One fix would be to wrap every caller. But those callers are probably scattered, and Send is the one place that knows the connection state.

I'll keep the same check and the same exception, and catch InvalidOperationException around both the check and socket.Send. The catch logs it through UnityEngine.Debug.LogException. That way the message still reaches the log, and a socket that closes between the check and the send is covered too, if that path throws the same type. Other exception types still propagate. I'll document on Send that the frame is lost. Callers that relied on the throw to detect failure need a look. A test should confirm that sending while closed logs an error and returns normally.